The spending-type checks in the validation routine wrap some textbox values in redundant `(string)` casts before passing them to `Utilidades.EsNumero`. The other side of each comparison passes `.Text` directly. The casts add noise, make the four parallel checks look inconsistent, and suggest to a reader that the two textboxes expose different types. The checks for CRGP, CUGP, TFGP and TAGP should read the same way as their partners, with no change in behaviour: blank or non-numeric boxes still skip the comparison and raise no message.

Each block follows the same pattern. When the matching combo's `ValorEx` is "S", the code checks that both the public (`...GP`) and eligible (`...S`) textboxes hold numbers. Only then does it compare them with `Utilidades.ObjADecimal`, adding a message when the eligible amount is less than the public one. In the CR, CU, TF and TA blocks, the public textbox's `.Text` is cast to `string` before `EsNumero`, while the eligible one is not. Since `.Text` is already a string on these textboxes, the cast does nothing, and the mismatch only invites the question of whether the types differ.

I am dropping the four casts so each `EsNumero` call takes `.Text` directly, like its partner. I am not folding the four near-identical blocks into a shared helper, even though the repetition suggests one. That would touch message wording and control flow, and I only want a readability cleanup with no behavioural risk. The comparisons, the "S" check and the message logic stay exactly as they are.

The main thing to confirm is that every `...GP` control really exposes `Text` as `string`. If some custom control returned `object`, `EsNumero` might bind to a different overload or fail to compile. The build will show that, and I'll check whether `EsNumero` has an object overload. A regression test should pin that a blank or non-numeric public box still yields no message, and that public greater than eligible still does.